In a debug build, clicking in a game should show points at the mouse, as well as fire the effect preview there. Right now that points display does not appear. It should show up reliably, and the debug test should check that it does, so it cannot quietly break again.

Right now the debug objects hook sets PointDisplayDebug.useCamera to gui.gameCamera, which is the HUD's own reference. The HUD scene's camera probably does not live as long as the game camera. The game camera is loaded before the HUD and outlives the HUD's own camera. So the points display ends up holding a camera that is gone or wrong, and the click does not produce a visible popup. One option is to keep gui.gameCamera and fix when it gets assigned. The simpler fix is to look up the "Game Camera" object by name and take its camera. That object is already loaded by the time the HUD hooks run, so it should be a stable target. The edge case is that Find returns null if the name ever changes, so that name has to stay in sync.

The debug test already clicks and checks that FxPreview has particles. After that check, it should assert that at least one PointsPopup exists with non-empty scoreText. That check proves the click really reaches the points display. I'll also update the test's summary to say that a click shows points at the mouse.